The selection-total handlers in the logged-in portfolio view all name their loop variable `tmp`, whatever they are iterating over: cash items, coin items, asset targets, investments, pending orders or historic orders. When reading or debugging these handlers, you have to look back at the cast to remember what `tmp` holds, and the six loops look alike even though they deal with different kinds of rows. Each loop variable should carry a name that says what it is. Behaviour must stay exactly the same: the same totals, the same text and the same conditions.

Today each selection handler in this view walks a collection with `foreach (var item in ...)`, casts `item` with `as` to a concrete type, stores the result in a local called `tmp`, and adds one or more of its properties to running totals. The cash handler adds and subtracts `ValueInUsd` for `CashItemViewModel` as rows are added and removed. The coin handler does the same with `ValueNumeric` on `SimpleItemViewModel`. The asset-target handler sums `Value` and `CoinCount` over `DbAssetTarget`, the investments handler sums `CurrentValue`, and the pending-orders handler sums `ValueInUSD`. The historic-orders handler splits `UsdChange` into buy and sell totals based on `Direction == "Buy"`.

The problem is readability, not behaviour. `tmp` tells the reader nothing. It is also reused in handlers that deal with quite different row types, so when scanning a handler I keep going back to the cast to see what I'm holding. I want names that match the type: `cashItem`, `coinItem`, `target`, `investment`, and `order` for both order handlers. Those two handlers are separate methods, so using `order` in each cannot clash.

The code suggests other options. I could use pattern matching such as `if (item is DbHistoricOrder order)`, or `OfType<T>()`, or fold the loops into LINQ `Sum` calls. Each of those changes semantics. Today an item that fails the cast gives null and then throws on the property access. A pattern match or `OfType` would quietly skip it, and a `Sum` rewrite would change how the add and remove loops are structured. That is a behaviour change hidden inside a rename, so I keep the `as` casts and loop shapes exactly as they are and change only the identifier. If null-safety turns out to be wanted, it belongs in its own change.

The edge cases all stay put because nothing but names moves. The zero-total guards stay, including the one that clears the pending-orders text when the selected value is 0. The `N2` formatting of the coin total stays. The `Math.Abs` on `UsdChange` stays, and anything whose `Direction` is not exactly "Buy" still counts as a sell. I need to make sure every use of `tmp` inside each loop body is renamed, such as both `Value` and `CoinCount` in the asset-target loop and all three uses in the historic loop, so no stray `tmp` is left to fail compilation. I also need to check that the new names don't shadow a field or another local in the same method. The asset-target handler already declares `selectedInvestment` after its loop, and the investments handler has `vm`, so neither `target` nor `investment` seems to collide. A quick compile will confirm that.

Nothing outside this file should need to change. These are method-local names, and XAML event bindings refer to the handler names, which I'm not touching.

For tests, the thing to pin down is that the output is unchanged. Selecting and deselecting cash and coin rows should give the same running totals. Asset-target selection should give the same value and coin sums. Investment selection should give the same percentage against `TotalInvestments`. Pending orders should show the same total, with the text cleared at zero. Mixed historic buy and sell selections should give the same split totals. Since this is UI code-behind, a manual check in the running view is probably the practical route, backed by a clean build.